Adding a new task right after the last task of a stage must not give the new task that task's category. This is checked for expense table 1.1.A of section J. Table 1.1.B is built from the same tasks, so a category there could leak into the new row and go unnoticed. The same rule should hold, and be checked, for table 1.1.B.

The test currently works only on table 1.1.A. It gives a category to the row of zadanie11, the last task of stage 1, through SekcjaJ_Wydatki_Tabela1_1_A_Kategoria_Dodaj. It checks that j[2] is a category row and that stage 2 stays after it. It then adds zadanie12 after zadanie11 and checks that the new row sits between a quarter row and the stage row. Nothing exercises SekcjaJ_Wydatki_Tabela1_1_B, so a category attached there to the last task could be copied into a new task without any test failing. I want the same scenario to run on both tables together.

I take the B list from the property and give zadanie11's row a category with the generic SekcjaJ_Wydatki_Tabela1_1_Kategoria_Dodaj. I find that row with SekcjaJ_Wydatki_Tabela1_1_SzukajPoID rather than the A-specific helpers, because B seems to have no dedicated ones. The meaning of the final boolean argument is unclear to me, and I should check how it relates to table B before relying on it. After DodajZadanie I look up zadanie12's row in b and assert that the row just before it has FLAGA_KWARTAL, so the category did not carry over. I leave out a next-row stage assertion for B because I have not confirmed that B's layout puts a stage row there. If that assertion fails, the insertion code for B probably needs a look as well.